After the last reminder is deleted with its row button, the grid is left with no rows, and on Mono it fails when a key that moves its current cell is pressed. Those keys should be handled quietly, and Tab should still move focus on to the next control.

Mono's DataGrid fails on cursor-moving keys while it has no rows. The existing test only checks that the info box is harmless once the last row is gone through its delete button. I want the form to intercept these keys before the grid sees them. ProcessCmdKey on the form is the natural place, because it runs ahead of the grid's own key handling. The check applies only while dg contains focus and ds.Tables[0] has zero rows. It covers Tab and the range from PageUp to Down, which includes End, Home and the arrows. Tab calls SelectNextControl with the direction taken from Shift, and every other key is swallowed. All other keys, and every key once rows exist, go on to base.ProcessCmdKey.

The test should send Right, End and Tab as WM_KEYDOWN through dg.PreProcessMessage. Each one should be reported as handled, and after Tab the grid should no longer be the active control. The existing undo and info checks stay as they are, and the test gets renamed to match.